The fuel page of the setup wizard has no test coverage for two things users depend on. Values entered for main tank size and K-factor must be saved to the device configuration when the user moves to the next page. Changing the fuel units must convert the tank size and relabel the page. Tests should pin both behaviours down so regressions are caught.

The existing FuelTests open the wizard through an EdmLine and an Answerer, step to the fuel page and close the wizard afterwards. None of them check what the page writes back to the configuration or how it reacts to a change of units. I'll follow the same shape. The first test starts from the default main tank of 75 and sets MainSize to 60 and KF1 to 3000. It advances with NextPage and asserts that Glb.PageIndex is now PN.LCD_CFG. That proves the page actually committed and moved on. It then checks that Glb.EDM.MainTankSize is 60 and Cfg.kf1 is 3000.

The second test selects index 2 in cboUnits, which is liters. It expects Cfg.units_idx to follow straight away, with no navigation. The page should reload, showing 284 for the old 75 gallons and "Ltrs" in lblMain. 75 gallons is about 283.9 liters, so the page probably rounds the result; the test pins it at 284. Both tests close the Wizard form explicitly, matching the existing tests, so no form state leaks into the next test.